The cut detail report screen doesn't fit the shared common framework that the other screens are moving to. It derives from its own list-form base and goes through local helper names for globals, INI access, combo filling, date helpers and shortcut setup. It also looks for its Excel list template under the wrong file prefix. It should sit on the common base form and call the common modules directly, so it builds with its sibling screens and behaves like them. It should also load its template from a file named "FkHb_ListFmt" + program ID + "_" + program name + ".xlsx".

This form inherits BaseListForm today. Every shared service goes through helper names that the rest of the project is dropping. Globals such as gstrMyPgIniFullPath, gstrPgID, gstrInpMan and the display-digit settings come from AppGlobals, and so do the permission lookup, active-PG registration, operation log and usage-info writes. INI reads and writes and path building go through IniFileHelper. The business-office combo is filled through ComboHelper, the month-end date through DateHelper, and shortcut and dropdown handling through ControlDefs. The Excel template name is built as "SeldaFen_ListFmt" & gstrPgID & "_" & gstrPgNm & ".xlsx".

The sibling screens are moving onto the common base form FRM_COM01_001 and the common modules FK01, Com05, FK04, Com06 and CtlDef. That includes the purchase history form, the cut detail print dialog and the other partial file of this same class. CutDetailReportForm is a partial class, so every part of it has to name the same base class. If the other partial switches its base and this one doesn't, the class won't compile. So this file has to change with it, and its helper calls should point at the same modules the rest of the class uses.

I could keep AppGlobals, IniFileHelper and the others as thin forwarding modules and only swap the base class. That would leave two names for every service and a layer that can drift from the common library. The sibling files call the common modules directly, so I'll do the same here and keep the form consistent with them. The calls stay as they are otherwise: same arguments, same INI section (Me.Name), same keys (WindowState, GamenWidth, GamenHeight, GamenTop, GamenLeft, Preview), and the same "1"/"0" convention for the preview checkbox. Positions users have already saved will still load after the switch.

The risk is in the signatures. In the other partial, FK04_GetComboSelectIndex now takes extra arguments (True, 0, 0), so the common versions don't always match the old helpers one for one. I still need to check each call kept here against its common counterpart before assuming the arguments carry over: Com05_IniGet with its ByRef value, FK01_GetKengen with _permissionKind, FK04_SetCombo_Jigyou, Com06_99toDD, FK01_WriteUnyoInfo with its long tail of arguments, and CtlDef.SetShortcuts with a Nothing name list. I also need to confirm that FRM_COM01_001 provides what this form relies on from its old base, since swapping the base could change inherited behaviour.

The template prefix changes from "SeldaFen_ListFmt" to "FkHb_ListFmt". The code comment already warns that renaming the program means renaming the template. Deployed template files with the old prefix will no longer be found, so the template files have to be renamed or shipped under the new name along with this change. The program ID and name part of the file name and the ".xlsx" extension stay the same.

For verification, the whole class should compile with both partial files on the new base. A test should check that the template name comes out as "FkHb_ListFmt" followed by the program ID, an underscore, the program name and ".xlsx". An INI round trip through the closing handler and the constructor should restore width, height, top and left only when the saved WindowState is neither maximized nor minimized. Preview should be unchecked only when the stored value is "0". The first-of-month and month-end defaults for the slip dates should still come out as before.